The example JSON in both prompt templates, the one for local data and the one for topic-based data, is malformed. An extra closing brace after the "series" array closes the root object too early, and "videoInfo" ends up outside it. Models copy this sample exactly, so the example needs to be one valid JSON object. That way replies parse and videoInfo stays attached to the result.

These prompts are C# raw interpolated strings with $$$ and triple braces. Each one gives the model a strict output-format sample: topic, unit, source, startYear, endYear, then a "series" array, then "videoInfo". In both templates the series array ends with `]},` instead of `],`. That stray `}` closes the root object right after series. The following `"videoInfo":{...}}` then dangles, with one brace too many, so the sample is not valid JSON. The prompt tells the model to follow this structure strictly ("严格照此结构"). A model that obeys will probably emit invalid JSON, or fail to nest videoInfo, and the parser downstream then fails or loses the title and classification fields.

The fix is to drop the extra brace in both places so the series line ends with `],`. The closing `}}` on the videoInfo line then closes videoInfo and the root object in turn. I am not adding parser-side tolerance for the malformed shape. The real defect is in the sample, and loosening the parser would hide similar mistakes. Inside a $$$ raw string a doubled `}}` is still literal text; only `{{{`/`}}}` interpolate, so removing a single `}` does not touch the interpolation holes. A test should render both prompts, pull out the example object, put a year placeholder in place of the trailing annotation, and check that it parses as one object with videoInfo at the top level.